Workspace scripts and journals assign to bare names without `var`, for example `X = new T(parent, "X");` or `x = Reference(path);`. The JavaScript engine does not accept this today, so those recorded scripts do not replay. A plain assignment to a bare name should declare that name.

Production rule 71 builds an `AssignmentElement` from the operator's `AssignmentType` and nothing more. The bare name on the left is left as an ordinary `PrimaryExpression`, which probably rejects an undeclared name unless its `AllowImplicitVariableAssignement` is set. Nothing in the workspace output adds `var`, so I want the parser to mark that name instead. I don't want to relax undeclared names everywhere. Reads of a misspelled name should still fail, and only the target of a simple assignment should be affected.

After building the assignment, I collect the `MemberExpression` and `PrimaryExpression` elements under the left operand, with the flag that probably includes the operand itself. I set the flag only when the operator is plain `Equals`, exactly two elements come back, and the second is a `PrimaryExpression`. That should be the shape of a bare identifier. A member target such as `Workspace.Description`, and compound operators like `+=`, stay as they are. The environment test should replay `rao = Reference("/Ws/Rao");` with no `var`, then use `rao` in a later statement and check that the referenced plot's title is set.